One Conquest test asserts a raw `airMeter` count of 4 after a four-ball chain. That count is not what the player sees. The test should check what the HUD actually shows: the chain text and the fill of the air meter on an Easy round. Separately, one test reaches the launcher through the shared arena object, while its neighbours use the local bat reference.

The chain test currently checks `Arena.Score.airMeter` equals 4. That is an internal counter, so it says nothing about what the HUD renders. What matters to a player is that the chain label reads "4X" and that the air meter's script value reflects 4 out of the 25 an Easy meter needs. That works out to 16, probably a percentage. I'll assert `fullChainTextMesh.text` and `airMeterScript_.value` instead.

Those visible values depend on the difficulty setup. The fixture now sets `dummieMaterials` while it builds the bat rather than in `Hud()`, and comments that the menu opens on Conquest. I should check the Easy divisor so the test pins down the 25-threshold scaling, not just the count.

In the launcher test I'll read `LauncherController` from the local `bat` rather than `Arena.Bat`. That keeps the test consistent and makes it check the instance it drove.